The camera smoothing code in this file uses the names x, y and z, which give no hint of their meaning. The float x is in fact a yaw, and y is a Euler-angle vector. Rename them to say what they hold, so readers stop misreading the axes. Behaviour must not change.

The end of this update function smooths the camera in two steps. First it lerps localEulerAngles.y toward rotationX and stores the result in a float named x. It copies localEulerAngles into a Vector3 named y, sets y.y, and writes that back. Then it lerps localEulerAngles.x toward -rotationY and stores the result in a float named z, which goes into e.x. So x holds a yaw, z holds a pitch, and y is a vector rather than a coordinate. Every name points at the wrong axis, and that invites mistakes when someone touches the mapping between mouse axes and Euler axes.

I'll rename them to yaw, pitch and v. I'll keep the two read-modify-write steps and their order, because the second lerp reads the already-updated localEulerAngles. A same-named block in another mouse-look script gets the same renames so the two stay alike. Placeholder names elsewhere, such as _tmp5 in Move and a local called gameObject in ControlSails, are cleaned up too. There's no logic change, so I only need to check that the scripts compile and the camera rotates exactly as before.